When the player switches directly from one pie tin that can still take ingredients to another, the first tin keeps its pie-full event wired to this object. Its later completion then triggers handling it shouldn't. Only the tin currently held should be tracked.

Right now Event_OnHeldItemChanged detaches Event_PieFull from heldPieTin only in the else branch, which runs when the new item isn't an eligible pie tin. If the new item is another PieTin that isn't full and CanAddToPie is true, heldPieTin is overwritten and the branch probably subscribes again. The old tin's PieFullEvent is never detached. So a pie this object has stopped tracking can still fire Event_PieFull, and handlers can pile up over repeated swaps. Picking the same tin up again may also subscribe it twice.

The fix is to detach from the previous heldPieTin unconditionally, before either branch runs. Both paths then start clean. The else branch still clears heldPieTin and calls the base method as before. Tests should cover swapping between two eligible tins, after which filling the first must not invoke Event_PieFull. They should also cover re-holding the same tin, which must lead to only one invocation when it fills.